The home page start test only seeds one ad for slot type 17, so it cannot tell whether the slot shows the right ad. A second, newer ad with a lower OrderID should not replace the existing one. The test should check this ordering rule.

Today the test in SiteStartTests seeds news rows and one Fast_AD row for type 17 with OrderID 1000, linking to "/go/" plus the counter. It then fetches "/" and checks for an OK status. With a single candidate ad, any selection query passes, so the choice between ads sharing a slot is never exercised. I want a second ad in the same slot, added in the same run so it counts as newer, with OrderID 0, a different image (b.gif) and a different link ("/new/" plus the counter). It has the same start and end dates as the first, so only OrderID and recency tell them apart.

The later assertions probably look for the first ad's link in the home page. The new ad only matters if those checks still expect "/go/" and do not accept "/new/". I still need to confirm that, and I should add a check that "/new/" is absent if nothing covers it yet. This is only test data. The page's selection logic itself stays as it is.